The rotate/dial display crashes when a selected fader entry has no design item: reading whether the design may be used as a horizontal dial throws a null reference. Instead, a missing item should fall through to the normal status handling, so the dial keeps working and can show a proper label.

In the dial check near the top, the code reads tempfader.Item.Usage_DialHorizontal directly and negates it. If the entry exists but its Item is null, this throws before the method reaches the file-status labels. The later display check has the same weakness: temp? guards the entry, but Item is then dereferenced without a guard. That is odd, because the line after next already treats Item as possibly null with temp?.Item?.Name.

I'll use null-conditional access in both places. In the first check I compare against false rather than negating. This way only an item that is explicitly not marked for horizontal dial use takes the early "button design" path. A null item skips that path and continues to the not-found and syntax-error handling. In the second check, a null item now makes displayFound false, which fits the comment that a null entry makes all three conditions false. Tests should cover three cases. First, an entry with a null Item, which should give no exception and no early return. Second, an item with Usage_DialHorizontal false, which should still take the early return. Third, an item with it true, whose behaviour should stay as before.